When the user leaves the Key Recognition quiz for another screen, the quiz stops but the prompted key can stay highlighted. A later reload of the keys then misplaces it. The reload also redraws the Key Recognition prompt while a different screen's quiz is running. Each screen should keep to its own quiz, and the piano should reload cleanly. A misleading comment about which quiz counts down should also be corrected.

During a reload, the current code unhighlights _currentHighlightedKey only while MusicTutorMainScreen.Quizzing is true. Quizzing is shared by the three screens. If a screen switch stops the quiz, Quizzing goes false while the prompted key is still highlighted. A highlighted black key's path sits off the piano, so a Key built from it at reload does not find its place. I will drop the Quizzing test and unhighlight whenever _currentHighlightedKey is non-null. Keying the unhighlight on the highlight itself, not on quiz state, covers every path that leaves a key lit. After the key-signature highlighting, the reload goes on to redraw the prompt. I will return early unless SelectedRecognitionType is KeyRecognition, so another screen's quiz does not get this screen's prompt.

Separately, the comment in DecrementKeysRemaining says "Normal", but the code checks QuizType.Numbered, so I will fix the wording. Tests should cover three cases. First, a reload after switching screens mid-quiz leaves no key highlighted and places black keys correctly. Second, a reload while another recognition type is selected does not show a new key prompt. Third, Key Recognition reloads still advance the prompt.